When a saved reimbursement application is reopened, the "first application" checkbox and the two work-injury checkboxes (injury decision, injury as reason for treatment) probably come up unchecked even when the stored answer is yes. The view model also no longer builds against the current notification presenter and the `S15Legemiddel` constructor. I want reopened applications to show these yes/no answers exactly as saved, with a missing answer reading as unchecked. I also want the view model to build again without changing what the user sees in the invalid-preparation notice or the medication list.

When the view model loads an existing application, it sets `IsCheckedFirstApplication` from `m2.Forstegangs`. Work-injury data comes from either `SoknadNaringsmiddel.Yrkesskade` or `m2.Yrkesskade`, and the view model sets `IsCheckedWorkInjury` from `Vedtak` and `IsCheckedWorkInjuryIsReasonForTreatment` from `Arsak`. Each of these compares the loaded coded value directly with `CodingSystems.Boolean.True` using `==`. The loaded values come from a stored message, so they are separate instances from the static `True`. Unless the coded type overrides equality, `==` compares references, and the checkboxes come up false even when the stored code means yes. That matches the symptom, but I still need to confirm the coded type has no equality operator.

The least risky fix is to compare what actually carries the meaning, the code value `V`, on both sides: `Forstegangs?.V == CodingSystems.Boolean.True.V`, and the same for `Vedtak` and `Arsak` in both branches. The null-conditional lets an absent element give null, which does not equal the true code, so the checkbox is false. That matches the old outcome for a missing value. I could route these through `CS2Bool`, which is already used for `KroniskSykdom` just above, but I don't know how it treats null or other codes. Matching the exact comparison locally keeps the behaviour obvious. Adding equality overrides on the shared coded type would affect every comparison in the project, which is far beyond this fix.

Next, the build. The invalid-preparation notice passes `ignoreIfOtherNotifcationsAreActive: true` to `messageBoxPresenter.ShowNotification`. Another view model is also dropping the `thisWillBeTheLastMessageToUser` argument, which suggests the presenter now takes only title and text. So I call it with just the title and text. I'm not replacing the suppress-if-busy behaviour here. If it still matters, it belongs in the presenter, and that needs a separate look. After the notice, the flow into `s14Presenter.EditPreparation` stays as it is.

`S15Legemiddel` now needs a second constructor argument. In both places where a brand-name drug is rebuilt from saved application info (`appInfo.BrandNameId` and `item.BrandNameId`), I have nothing to supply except `LegemiddelMerkevare`, so I pass null. I should check what the second parameter is and confirm that null is handled inside the constructor, so the list entry looks the same as before. The free-text medication branches next to them don't use this constructor and stay as they are.

There are edge cases to think through. A coded value whose `V` is null now reads as unchecked, which is the intended default. A code for "no" or any other value also reads as unchecked. `Yrkesskade` is still guarded by its existing null checks, so only its child elements need the null-conditional. `IsCheckedUpdateOfPreviousApplication` already reads a plain bool and doesn't change.

For tests, I want to load an application whose `Forstegangs`, `Vedtak` and `Arsak` are fresh instances carrying the true code, and check that all three checkboxes are set. I want this for both the food-supplement path and the prescription-drug work-injury path. Each element should also be tested once as null and once with a non-true code, expecting unchecked. A test that reopens an application with a brand-name medication should check that exactly one `S15Legemiddel` entry appears for the matching id. An invalid-preparation test should check that the notification is still shown before the edit dialog opens.